When a chord's notes collection is reset, for example by clearing it, the chords manager accepts the reset and then does nothing. The manager's flat notes collection keeps the notes that no longer belong to any chord, so the two views drift apart. Single adds and removes on a chord's notes are already rejected with "Chord notes can't be modified directly." A reset is allowed, so afterwards the managed notes should match the notes of the chords that remain. There also needs to be a test that clears one chord's notes and checks that the managed notes are rebuilt.

The chords manager subscribes to each chord's notes collection. In its handler, Add and Remove throw InvalidOperationException with "Chord notes can't be modified directly." Reset falls through to a bare break, and its comment says the reset is "allowed and ignored." Ignoring it is the bug. After a chord's notes are cleared, the notes manager's Notes still holds the old notes, so the flat notes view disagrees with the chords.

In the Reset case I want to clear _notesManager.Notes and then add back every note of every chord. A reset gives no delta to apply, so a full rebuild is the only honest response. I could try to work out which notes left the cleared chord and remove only those, but the reset event carries no old items, and a rebuild is simpler. I'll enumerate Chords through the Il2Cpp IEnumerable<Chord> cast, SelectMany over each chord's Notes cast to IEnumerable<Note>, and pass the result to the existing AddNotes. One thing to check is whether clearing the manager's notes fires its own change events back into this manager and re-enters it. Probably the manager's own notes handler tolerates a reset, but that needs a look.

The edge cases are a chord whose notes are now empty, which just contributes nothing, and a reset where nothing really changed, where the rebuild is redundant but still correct. Note order after the rebuild follows chord order and then note order within each chord.

On the test side, the harness already fakes IEnumerable/IEnumerator for Note inside the setup method: GetEnumerator allocates a native enumerator object and records the backing list from Collections, MoveNext steps the index, and get_Current returns the item. The manager now has to enumerate chords as well, so I'll pull that logic into a public generic Enumerable<T>() on the Game helper. Setup calls it for Note, and a test can call it for Chord. Its doc comment should say it enumerates a collection of T over its entry in Collections.

The test builds three notes: two at time 0 with length 10 on different channels, and one at 200. It manages them with a tolerance of 10, which should give two chords, the first holding notes 0 and 1 and the second holding note 2. It maps manager.Chords.Pointer to game.AddedChords in Collections, registers the Chord enumerable, and wraps the first added chord. It fakes NotesCollectionChangedEventArgs.get_Action to return Reset. It stubs two TimedObjectsCollection<Note> methods by token to record calls. The one I take to be Clear records "Clear" when the instance is ManagerNotes. The one I take to be the array add maps each note back to its index in the original array. Then it clears the backing list of the chord's notes and invokes the manager's handler for that collection.

The assertion pins down the exact sequence "Clear" then "Add 2". The notes manager is cleared first, and then only the note from the surviving chord is re-added. That proves the stale notes 0 and 1 are gone and that the rebuild really walks every chord instead of doing nothing. The existing test for rejected adds and removes should keep passing unchanged.